The bind-UI registration still tags its login callback with the old `CommonConstants` login-type value and imports `WinSDK.Client.TRACE`. Login-type numbers now come from `CommConstants`, so the register-and-bind flow should report the account login type from there, consistent with the other dialogs.

Today the registration handler builds a `DefaultLoginCallback` and passes `CommonConstants.LOGIN_TYPE_NUMBER` to `SetLoginType`. It then calls `HttpRequestHelper.registerByPassword` with `isBind`. Elsewhere in the bind UI, the visitor login hint dialog is moving to `CommConstants.LOGIN_FOR_ACCOUNT` and `LOGIN_FOR_PHONE`. `LoginType` maps its kinds onto `CommConstants` entry types, and `LOGIN_FOR_ACCOUNT` is its `TYPE_DEFAULT`. If this file keeps the old constant, the callback's login type may no longer match what `DefaultLoginCallback` distinguishes. This file would also be the last one in the bind UI still depending on `CommonConstants`.

So I switch the value to `CommConstants.LOGIN_FOR_ACCOUNT`. That is the account-login entry, matching the account tab's type in the hint dialog. I also drop the `WinSDK.Client.TRACE` using, as the hint dialog does while still calling `TRACE.DebugLog`. I still need to confirm that `TRACE` resolves here without that import. A test should check that account registration's callback reports `LOGIN_FOR_ACCOUNT`.